The electricity and insurance billing in the ride operating cost code use cryptic abbreviations for the discount factor, elecDisc and insDisc. Related code elsewhere has the same problem with vague or one-letter names. Rename these locals to spelled-out names so the billing math reads plainly and is easier to review. Amounts charged, rounding and recorded totals must stay exactly as they are; this is a readability cleanup only.

BillElectricity computes a factor, elecDisc. It is one minus AchievementManager.ElectricityDiscountPercent over 100, clamped at zero with Math.Max. The method multiplies it with the resolved electricity rate, the seconds over 3600 and OnlineManager.OperatingCostMultiplier, then rounds to two places. BillInsurance does the same with insDisc applied to the sum of ResolveInsurance over the owned rides. The abbreviations hide that these are multiplicative factors derived from a percentage, so I'll call them electricityDiscount and insuranceDiscount. That matches the wording of the AchievementManager properties they come from. I considered a shared helper for the clamped factor, but two one-liners don't justify it, and a pure rename keeps the review trivial.

Behaviour must not move. The raw<=0 early return in BillElectricity stays. Insurance still charges and increments BilledHours even when the amount is zero. The paid amounts from MoneyManager.ChargeBusinessCost still feed the totals and EconomyStatistics. Both variables are locals, so nothing outside these methods is affected. I'm doing similar renames in the parts inventory purchase, the peep count getter and the progression task factory, and I'm inlining an empty anonymous request body. Existing tests should pass unchanged. A useful pin would check that a 180 €/h ride billed for 60 s with no discount and a multiplier of 1 charges 3.00. Another would check that a discount percent above 100 clamps the factor to zero, so electricity bills nothing.